The project has two separate definitions of the bounding box type. Code written against the second one uses members such as Position, Scale, index lists, Min/Max and size/center getters, which this class lacks. One type should serve both sets of callers, so the duplicate can go.

Today this sealed BoundingBox stores a private minPoint. It is built from two Vector3 corners through SetMin and the matching setter, and it exposes its data through method-style accessors such as GetMin/SetMin and Size()/Center(). Callers of the other definition expect property-style Min and Max, GetSize and GetCenter, a public Position and Scale, and an index list with GetIndices/SetIndices. Neighbouring classes (FLinkedCopy, Triangle, and the renamed AMF and 3MF mesh types) are being consolidated the same way.

I make Min, Max, GetSize and GetCenter thin forwards to the existing accessors rather than giving them their own storage. That way the two naming styles can never disagree. Position, Scale and the index list have no counterpart here, so they become plain new state. The indices list starts empty, and SetIndices stores the caller's reference without copying it, so it accepts null. Position is typed as Vector33, which is unclear; I still need to confirm that this type resolves and is what callers pass. A test should check that setting Min is reflected by GetMin, that GetSize and GetCenter match Size() and Center(), and that a new box returns an empty index list.